Paged contact lookups do not work against a SQLite database. When the provider is SQLite, the query builder appends no SELECT prefix for either the first page or later pages, so the generated statement is malformed and the contact list cannot load. The SQL Server paths already limit rows with TOP. SQLite needs the same paging result: the first page returns only one page of distinct contacts, and later pages return just that page, including a shorter final page. The sort order and the statements sent to the existing providers must stay the same.

Right now the builder switches on m_eCenterpointDBType to write the opening of the query. SQL Server CE gets "SELECT DISTINCT TOP (n)" on the first page. On later pages it gets a three-level nest: an inner SELECT DISTINCT TOP of ((currentPage - 1) * contactsPerPage) + contactsPerPage rows, a middle SELECT TOP of lastPageSize or contactsPerPage rows in reversed order, and an outer select that restores the order. SQLite has no case in any of these switches. For that provider nothing is appended, so the text starts at the column list and the command fails. SQLite also rejects TOP, so I can't reuse an existing branch. The row cap has to go at the end of each SELECT as LIMIT, after its ORDER BY.

I want to keep the same reverse-and-take shape the other providers use rather than rewriting the SQLite path as a single LIMIT ... OFFSET query. That way the last-page handling, where lastPageSize replaces contactsPerPage, stays common to every provider, and the ORDER BY tails (custom orderBy versus ShipLastName) are still written once for everyone. The SQLite opening is just "SELECT DISTINCT", or the nested "SELECT * FROM ( SELECT * FROM ( SELECT DISTINCT". The counts are held in two strings, innerLimit and middleLimit. Both start empty. innerLimit is appended right after the ASC/DESC of the inner ORDER BY. middleLimit goes after the reversed ORDER BY of subquery, which appears in both the orderBy branch and the hard-coded ShipLastName branch.

Because both strings default to empty, SQL Server and SQL Server CE get exactly the text they get today. Any path that never assigns them, such as the first page where there is no middle level, simply appends nothing. I still need to check that SQLite accepts the bare aliases "subquery" and "subquery2" and a LIMIT inside a derived table whose ORDER BY is then reversed. I believe it does, but it should be confirmed against a real database. The non-paged path should probably produce an unlimited SELECT for SQLite as well, and that is worth checking.

Other data-access code has the same problem wherever a provider switch emits TOP: single-row checks against ClientsToInstallers, Versions, LeadTimeCodes, MessageQueue and Clients, and the recent-quotes limit. Each needs a SQLite form that drops TOP and puts "LIMIT 1", or the given count, at the end of the statement after any ORDER BY. Some comments that list the handled providers need updating to match. Any remaining switches that fall through silently for SQLite still need a look.

Tests should pin down the generated SQLite text in several cases. The first page must end its ORDER BY with LIMIT contactsPerPage. A middle page must carry an inner limit of currentPage * contactsPerPage and a middle limit of contactsPerPage. The final page must use lastPageSize as the middle limit. Both the custom orderBy branch and the ShipLastName branch need covering. The SQL Server and SQL Server CE strings should be checked to be unchanged. A query against a small SQLite table should also confirm that each page returns the expected contacts in the expected order.